When a product's first tax is flagged as taxable by the second tax (GRAVA_IMP set), the price with taxes is computed wrong. The flag is read inverted, so the IEPS is not applied over the first tax. Prices must compound correctly, and a test must cover it.

In the price calculation, cPorImpuesto1 is read from the tax row, and bImp1Gravable is set to true when GRAVA_IMP equals 0. That is backwards. A tax whose row says GRAVA_IMP 1 should count as taxable by the second tax, and today it is treated as not taxable. So for LIC, whose first tax is code 2 with GRAVA_IMP 1, the 10 % IEPS is probably applied only to the base and not on top of the 16 %. The fix is to set bImp1Gravable when GRAVA_IMP is nonzero. Comparing with != 0 instead of == 1 also covers any other nonzero flag value.

For the test I add a case that calls Precio for LIC, quantity 1, unit PZA. It asserts a return of 0, a price without taxes of 100, and a price with taxes of 127.6, which is 100 × 1.16 × 1.1. Those values pin down that the taxes compound. The existing fixture must already hold LIC and its taxes with those values, and that still needs a check. The other price tests should keep passing, provided their taxes have GRAVA_IMP 0.